The coin collection coroutine in coinController uses the vague locals tempVec and temp for two different positions. This makes it hard to follow the camera hand-off and the fly-to-camera animation. Give them clear names so the logic reads plainly. Behavior must not change.

When a coin is collected, the coroutine tags it "Collected" and parents it to cam1. It reads the local position into tempVec, reparents to cam2, and applies the same local position there. It then reads the local position again into temp, which the loop uses as the start point for the Lerp toward animPos while SmoothStep eases the interpolation. Both names say nothing. A reader has to work out that the first is an offset carried from one camera's space to the other and the second is the animation's starting point.

I'll rename them localOffset and startPos. That is purely a readability change. I'm not merging them into one variable even though they hold the same value after the reassignment, because keeping the two steps separate makes the intent clearer. No other code refers to these locals. Any existing behavior check should still pass unchanged: the coin should move under cam2 and animate from where it was to animPos.